On the Log tab of the designer form, the second "Kết nối thử" (test connection) button is a Button field named txt_address. The "txt_" prefix makes it read like a text box. A code comment already has to warn readers to go by its type and not its name. The control needs a name that says it is the HIS test-connection button, so nobody treats it as an address field.

Right now the form declares `txt_address` as a `Button`, creates it as one in InitializeComponent, and adds it to tabPage_Log's controls. Its properties put it at Point(869, 38), size 75 by 23, TabIndex 48, disabled, with the caption "Kết nối thử", the same caption as `button1`. The declaration carries a summary comment explaining that it is a Button, not a TextBox, and that its Text is the caption. That comment exists only because the name is wrong. My reading is that the button sits beside the HIS credential fields (`txt_password_his` and its neighbours) and is meant to test the HIS connection. So I'm renaming it to `btn_ket_noi_thu_his`, which matches the Vietnamese caption and the "_his" suffix. Renaming is better than keeping the name and polishing the comment, because the comment only patches a misleading identifier.

The rename has to be consistent in three places: the field declaration, the `new Button()` line, and the designer block. In the designer block that means the Controls.Add call, the section comment, and every property assignment, including the Name string. Once the name is fixed, the summary comment goes. Location, size, tab index, enabled state and text stay as they are, so the layout shouldn't change. I still need to search the rest of the project for any `txt_address` references, such as event handlers or a .resx entry, and update them. Otherwise the build breaks. A quick check is that the form compiles and that the button appears in the same place, disabled, with the same caption.